Each time the character avatar is captured and saved, the intermediate textures stay in memory after the image is written out. Repeated saves therefore leak texture memory, which matters on mobile devices. The avatar file should be produced exactly as before, with no leftover textures.

In this coroutine I take a camera capture with pluginManager.TakeCameraScreenCapture, read its pixels into tColors, and load the AvatarMask from Resources. I then build tNewTex, an 80 by 80 ARGB32 texture, set the masked pixels, apply them, and hand it to SaveTextureToPersistentDataPath. Neither the capture texture nor tNewTex is ever released. Unity textures created at runtime are not garbage-collected on their own, so every avatar save probably leaves two textures behind until the scene unloads.

The capture is only needed for its pixel array, so I can call Destroy on tTex right after GetPixels, since the Color array is a copy. tNewTex can be destroyed once the save call returns, assuming that call writes synchronously; I should check that it does not keep the reference or use it later. The mask comes from Resources.Load and is a shared asset, so I leave it alone. A test should run the save flow several times, confirm the texture count does not grow, and confirm the saved avatar image is unchanged.